NotificationValue drifts out of sync with which camera notification types are actually on. Turning the same type on twice counts it twice, and turning off a type that was never on pulls the value down. It should reflect exactly the set of types currently enabled.

Right now, after a successful set, NotificationValue gets the type's integer added, and after a successful unset it gets it subtracted. That works only if every set is paired with exactly one unset. A repeated set adds the same amount again. An unset for a type that was never set subtracts anyway. Either way the value stops matching the enabled types, as the existing comments already admit. The examples in the comments (1 and 4 give 5; 3 minus type 2 gives 1) treat the value as a bitmask, so I'll make the arithmetic agree with that. I'll set the type's bits with |= and clear them with &= ~type. Both operations are idempotent. This relies on the CameraNotiType values being distinct bit flags, which I should confirm in the enum.

The same add and subtract pattern is in the other class's set and unset methods. I'll change those the same way and reword the comments that say "added"/"subtracted". Tests should check the following. Setting one type twice leaves just its bit. Unsetting a type that isn't set leaves the value unchanged. Types 1 and 4 give 5. On failure the value stays as it was.